The network settings view still stores the result of every BaseMessageDialog.ShowDialog call in a local variable (diaMessageDialog or diaMessageDialog2) that is never read. This happens in the remote upload test branch, in the shared-folder connect test, and in the empty server name and empty subfolder checks. The locals add noise and hide the fact that these calls only show a message. The rest of the project is being moved onto BaseMessageDialog as the single way to show simple messages, so this view should call it the same plain way. Every message, its text and its button arguments should stay exactly as they are.

In this view every informational or error message goes through BaseMessageDialog.ShowDialog with the arguments (text, false, true). The returned dialog is assigned to diaMessageDialog or diaMessageDialog2, and nothing later touches it. In the remote branch the non-zero iErr case, the success case and the catch block each declare their own local. The shared-folder path does the same around theConnect.Connect, and the two validation checks at the top do it before returning. All of these assignments are dead.

This comes up now because other call sites are being moved from MessageDialog.ShowDialog to BaseMessageDialog.ShowDialog, and they call it as a plain statement. I want this file to read the same way. Whether ShowDialog's return type is also being reconsidered still needs a look at the dialog class itself. Dropping the assignment works either way, so I don't have to decide that here.

I considered keeping a single local per method or using a discard, but neither buys anything, because no caller inspects the dialog. The plain call makes it obvious that these are fire-and-show messages. I keep the arguments unchanged: the same resource strings, the same iErr concatenation after ErrorString, ex.Message in the catch, and the same false and true flags. The control flow stays as it is: the early returns after the empty-name checks, the return that keeps the remote form from running the shared-folder test, and the Connect true/false branching. I am not touching the validation conditions in this pass.

A test should check that each path still shows exactly one message with the expected text. That covers an empty server name, a blank or whitespace subfolder, a failed and a successful Connect, a non-zero iErr, a zero iErr, and an exception from the upload. It should also check that the view stays open after each of them.